The services test for the game flow checks the Facebook init, the remote-config value and the lose events, but it never checks that pressing Play sends a Firebase click event. A regression in that analytics event would go unnoticed, so the test should cover it.

Right now the test starts "game", runs it, and calls GameController Play five times. It asserts that "value=1 {" is absent after four calls and shows up after the fifth call, then checks the Firebase lose events after GameOver. Nothing looks at the click event that Play should log. That event is probably gated on the player having passed the guide. Otherwise it would log nothing, or log something different, so the test has to put the player into that state first.

I'll set the "guide" PlayerPrefs string to "guided" before the Play loop, then assert exactly five "[Firebase] Click_Play Play=1" lines after the five calls. I chose an exact count of five rather than "at least one" so a duplicate or missing log per press fails the test. The Play=1 value on every call also pins that the parameter stays constant. I should check that setting the pref doesn't change the existing "value=1 {" timing.